On iOS, if the user closes the login browser without finishing sign-in, the login call never returns, and the app is left waiting forever. Closing the browser should end the pending login as a cancellation, so the caller can react (show the login screen again, allow retry) instead of hanging.

LaunchBrowser creates a TaskCompletionSource, registers a notification observer for the "IfsCloudAuthentication" callback, presents the Safari view controller and awaits the task. The existing comment says it plainly: the await never completes if the user closes the browser without the callback being posted. Only the observer can finish the task, so dismissing Safari is invisible to the awaiting code. The finally block does remove the observer, but it is never reached because the await never finishes.

This class acts as the Safari controller's delegate, so I override DidFinish and cancel the pending task there. DidFinish has no access to the local TaskCompletionSource, so I keep a pendingLogin field and assign it when a launch starts. I use TrySetCanceled because DidFinish can fire after the callback has already completed the task. Cancelling means the await throws TaskCanceledException, and callers probably need a check that they handle it. A test should show that dismissing the browser cancels the task and leads to observer cleanup, and that a successful callback followed by DidFinish does not throw.